The overlay's hit region ends up incomplete whenever a vector's element list holds something other than a hotspot. Later hotspots and whole later vectors get dropped from the region, so clicks on them are missed. The region should cover every hotspot in every vector.

UpdateRegion builds Region from the first vector's transformed path and then each later vector's raw path, and it adds each hotspot's inverse view bounds. Both inner loops scan VectorElements from the end and cast each element to OverlayHotspot. When the cast yields null the code returns from the whole method. One non-hotspot element near the end of a list therefore stops everything: earlier hotspots in that list are skipped, and all vectors not yet visited (the loop over Vectors counts down from the last index to 1) never add their paths or bounds. The doc comment even describes this as the behaviour.

I want a non-hotspot element skipped, not treated as a terminator, so continue replaces return in both loops and the summary is updated to match. Nothing else about how paths are unioned changes. A test should mix plain elements and hotspots in several vectors, with a non-hotspot last in the list, and check that the region contains every hotspot's bounds and every vector's path.